The host's entity manifest gives robots a facade prefab, but the character entity (the pawn) gets none. Today the comment in the manifest loader says the pawn is left out because its facade takes the Gameplay scene's input device and HUD. As a result, tests that want a real pawn build their own pawn prefab by hand instead of using the one the host would produce. The host should build a pawn facade prefab from the manifest, just as it does for robots. Tests should then be able to load the host's settings and take that prefab.

Right now the facade map in the host links entity type names like "SentryRobot" and "DroneRobot" to NeonRobotFacade, but it has no entry for "CharacterEntity". When the manifest is loaded, each facade prefab gets a GameObjectContext. Only NeonRobotFacade also gets a GameObjectContextInstaller (with its "_context" field set) and a RobotFacadeInstaller. So a character entity gets no pawn prefab. The client test has to build one itself in its own PawnPrefab helper, using PawnFacade, a GameObjectContext, a GameObjectContextInstaller and a PawnFacadeInstaller. That copy can drift away from what the host does.

I will add "CharacterEntity" → PawnFacade to the map. I will widen the installer branch so PawnFacade gets the same context installer and then PawnFacadeInstaller, with RobotFacadeInstaller kept for robots. The installer is picked by type and cast to MonoInstaller. That keeps one code path instead of a second, almost identical block for the pawn. The loader comment changes too: it should say only projectiles and the game mode have no prefab.

The concern in the old comment, about the Gameplay scene's input device and HUD, should still work. The test says the pawn's context installs under the Gameplay scene's container, so those come from the parent container rather than from the prefab. I should still check that PawnFacade's injected references resolve there. FillReferences also runs on the pawn's component, and it probably needs a look to confirm it handles PawnFacade's fields. The test needs the loader, so LoadNeonSettings becomes internal instead of private; the test assembly probably already has access to internals. The test then drops its hand-built prefab and takes the host's manifest entry whose TypeName starts with "NorviRio.Core.CharacterEntity,". It should show that the pawn spawns, takes the server position, and that input (the D key, the fire button) reaches the server.